The S-3000 exclusion step still checks queue and communicator statuses by names the rest of the eSocial queue no longer uses. Other operations, such as the S-2306 and S-2405 checks and the rectification flow, have moved to the current status vocabulary, but this handler has not, so it no longer lines up with them. The exclusion logic should work against the current status set with its behaviour unchanged. It should wait while the target is still open or being processed, delete targets that failed without a receipt, and go ahead once the target was accepted.

The exclusion handler makes its decisions from two status enums. StatusEventoFilaESocial describes the queue entry, and the handler tests it against Transmitido before doing anything. If the target is not in that state, ProcessarExclusao calls IgnorarExclusao, and the "has something to exclude" check returns true. StatusEventoComunicador describes the event as the communicator sees it. The switch uses five names for it: Pendente, Enviado, Processando, ProcessadoComErro and Processado. Requeueing writes StatusEventoFilaESocial.Pendente.

The related files have already moved to a different set of names. They use EnvioConcluido and ProcessamentoPendente on the queue side, and CORRETO and INCORRETO on the communicator side. The S-2306 and S-2405 lookups now filter on EnvioConcluido and compare the API result with CORRETO. The rectification flow uses INCORRETO, CORRETO and ProcessamentoPendente. The enum definitions were probably reshaped to match, which would leave this file referring to members that no longer exist. Even if the old names are still there, the handler should not speak a different status language from its neighbours.

I am mapping each old check to its new name and keeping the control flow as it is. Transmitido becomes EnvioConcluido, the finished-sending state that the S-3000 target has to reach. Processado becomes CORRETO and ProcessadoComErro becomes INCORRETO. Requeueing now writes ProcessamentoPendente. One option would be to rewrite the switch around the new states or add a default branch. I am not doing that, because the goal is to keep the behaviour and change only the names. I am also not adding aliases on the enum, since the other files have already dropped the old names.

The waiting case needs the most care. The old code had three in-flight communicator states, and the new set seems to have two, ABERTO and PROCESSAMENTO. I am matching both to the same requeue branch. I still need to check that the enum has no third in-flight member, because anything left out would drop through the switch and leave the S-3000 untouched instead of requeued. The INCORRETO branch keeps its receipt test as it is. With no receipt, the event is deleted in the communicator. If that deletion fails, the S-3000 goes back as ProcessamentoPendente. I am leaving the existing comment above the INCORRETO case unchanged.

Tests should cover each path. A target whose queue status is not EnvioConcluido should trigger IgnorarExclusao. A target in EnvioConcluido whose communicator status is ABERTO or PROCESSAMENTO should set the S-3000 to ProcessamentoPendente and save it through DAOFila.Update. INCORRETO with no receipt and a failed deletion should requeue the S-3000. CORRETO should call EnviarEventoComunicador. The "has something to exclude" check should return false only for an EnvioConcluido target that the communicator reports as CORRETO.